Several lookup methods in the WorkShop classes store a result in a temporary local, such as `foundedElement`, and then return it on the very next line. This adds noise and a misspelled name. The methods should return the lookup result directly, with no change in behaviour.

In the generic template lookup and in the `DimensionType` lookup, each method finds an `ElementAndIdAndName` in `Templates` by `this.Name`. When it finds one, it fetches the element through `CollectorUtils.GetElement` and casts it with `as`. It puts the result in `foundedElement` and returns it at once. The local serves no purpose: it is never inspected, logged or reused, and its name is awkward. Returning the cast expression directly reads better and keeps the semantics.

The same pattern appears elsewhere in the project, in view template lookup, schema building and lookup, group selection and tag-type collection, so I'm cleaning those up together for consistency. No logic changes are needed. The `as` cast still yields null when the element is not of the expected type. The null check on `result` and the method's other return paths stay as they are. Existing tests, if any, should pass unchanged. A test worth having checks that a missing name and a wrong element type both still return null.